The Joker Poker screen (UIGame30Root) has no single agreed type for the "am I the seated player or a spectator" value. Its partial files compare the shared `state` field against several differently named enums, so they cannot all agree with the field, and the screen's code does not build cleanly. I want one shared seat-role type used by every partial. Player-only controls (gamble, save, odds and hold buttons) must still appear only for the seated player.

In this partial, the `state` field of UIGame30Root is compared against `PlayerState.mePlayer` in three places. These gate the gamble and save buttons in the win view, the odds-button listeners in `AccessPlayerSelfControlView`, and the hold-card listeners. The room-join path assigns `PlayerState.meAudience` or `PlayerState.mePlayer`. Other partials of the same class use `State.mePlayer` and `BtnState.player`, while the field itself is declared as `State`. Only one of these names can match the field. `PlayerState` is also becoming the name of the Game17 player-status type, where `curPlayerStatus` now uses it, so keeping it for the seat role would clash.

I'm giving the seat role its own type, `SeatRole`, with `None`, `mePlayer` and `meAudience`. Every partial then compares against `SeatRole.mePlayer`, and the field defaults to `SeatRole.None`. The other partials pick up `using ClientProto`. This file probably needs that import too, and I still need to check it. Behaviour should stay the same. Each check tests only for `mePlayer`, so `None` and `meAudience` both take the spectator branch, as before. The assignment must still happen before `HandleBrocastRsetEvent` reads `state`. Some of the same partials also switch their game-message command ids to `CommandId.CMD_GAME_MESSAGE`. First the code has to compile. Then a test should check that a seated player gets the gamble and save buttons and the odds and hold listeners, and that a spectator gets none of them.